When a tree, grass or mesh type has a non-area filter (for example a texture filter) listed before its AND area filter, the AND area rule breaks and nothing is placed inside the area. The area should restrict placement no matter where it sits in the filter list.

For AND area filters, the placement loop decides which area filter is "first". That filter seeds createTreeCheck (or isAllCreateMesh for meshes) as true. Any later area filter only passes if an earlier one already allowed the spot. Today "first" means filterList[0]. That is wrong when slot 0 holds a texture, height or other non-area filter. The real area filter is then never treated as first, createTreeCheck never becomes true, and every spot is rejected as cut off.

I will compare against the first filter in the list that is non-null and has filterType Area, using List.Find. This is better than reordering the filters or adding a separate flag. It keeps the existing "first allowed area" rule and only fixes how that filter is found. Find also skips null entries, which indexing [0] would not guard against.

The same comparison appears in the tree loop, the grass loop and the mesh loop, so all three need the change. I will add tests for each with a NOT texture filter that every cell passes, placed ahead of an AND area. Each test should assert that instances appear inside the area and none appear outside it.